The kitchen-print settings and the kitchen print queue disagree. A printer deleted on the settings page (its status set to 0) is still picked up by the queue and still counted. Bindings made on the settings pages, a dish type to one kitchen printer or a single dish of that type to another, are not what the queue reads when it sends a bill's dishes to the kitchen, so dishes go to the wrong printer or to none. Settings and the queue should agree on which printers exist and which bindings apply. Editing a line-ending item in the template editor should leave that item once, with its new width.

The settings page deletes a printer by updating its Status to 0. The only check on that today is that the column reads 0 afterwards. The readers still return the row. GetPrintInfoList selects every printInfo row for the sid, and the kitchen-printer reader filters only on istd and sid. A "deleted" printer therefore still reaches the queue's PrinterList and the count. I will make both readers skip Status 0. GetPrintInfoList gets a withDeleted switch because the upload still has to carry deleted printers to the server. GetPrnInfoCount probably needs the same filter, and I still need to look at it.

The bindings are the bigger mismatch. The settings pages write printProductInfo rows with IType 1, where ProductID is a typeInfo ID, or IType 2, where ProductID is the type and productdetailid is the dish. The queue calls GetPrintProductList with itype 1. By the old comment, that value meant printers whose istd equals 1, not type bindings. The itype 0 query joins shopProductInfo on ProductID, so a binding whose ProductID is a type ID matches the wrong row or none. It also never filters on the binding's own sid. Then SavePrintLogOld matches saleDetailInfo.ProductID against that ProductID, which compares a dish against a type.

I will make the queue ask for itype 0, meaning every binding of the store. That query will join typeInfo, select IType and productdetailid, and filter on a.sid. Itype 1 and 2 will list the bindings of that IType, which is what the two settings pages show. I could instead keep separate reader calls in the queue, one per IType, but then the queue and the settings pages would read bindings two different ways again. One reader with the IType carried on each row lets the matcher decide. A type binding covers every dish of its type, and a dish binding covers only its productdetailid. IsTimePrice and seasonalPriceObj have no counterpart in typeInfo, so they come back null, and I need to check that nothing downstream relies on them.

Edge cases: a dish can be covered both by its type's binding and by its own dish binding on another printer, and the matcher has to treat both sensibly. Bindings from other stores must not leak in through the join. A printer with istd = 1 stays excluded from the itype 0 list. The upload still needs deleted printers, so only the readers the queue and settings use should filter.

The online upload and download test has to change as well. It currently binds a shopProductInfo dish, and it should bind a type and a dish the way the settings pages do, then read them back by IType after the download. I also want to pin down that a refused download keeps the local rows.

In this test file, the delete test should run InitThreadByPrinter on a fresh PrintService and assert that PrinterList is empty and GetPrnInfoCount is 0. A new test should insert two printers, a typeInfo through CompareSynVersion.UpdateTypeInfo, and one binding of each kind. It should assert that itype 1 and 2 each list a single binding on the right printer, and that itype 0 returns both with their IType, ProductID and productdetailid. The matcher itself runs after BaseService.GetNowWithMillisecond, so this test stops at the reader. Finally, a template test should replay BtnRepSet's sequence: DeleteItemSetInfoNoSort on the item, then InsertPrintItemSetInfo with a changed width. It should assert that GetRepDBItemSetList returns the item exactly once with width 14. I still need to check that the delete matches the item by report and name.